The formula function overrides still take their evaluation-state argument as a ProxyBase, while the rest of the evaluation path is moving to a dedicated state type. This file's AddSubscriber override and the GetBitArray helper need the new parameter type so that they match the base signature, the project keeps compiling, and evaluation behaves exactly as before.

Right now AddSubscriber in this class takes a ProxyBase as its fourth parameter. It passes that value, together with the TEvaluationId, straight to the static GetBitArray helper, and GetBitArray takes a ProxyBase in the same position. The base AddSubscriber declaration, and the other overrides across the function classes, are switching that parameter to TEvalState. An override whose signature no longer matches will not compile, so this class has to follow. GetBitArray must change too, because it receives the same object and probably hands it on to token evaluation. I could leave the helper taking ProxyBase and convert or cast at the call, but that depends on how the two types relate, which I still need to check. Changing both signatures together is the clean option. No logic changes. Only the parameter types change, so the existing formula-evaluation tests for this function should pass unchanged. The main check is that the build succeeds and that any other callers of GetBitArray pass a TEvalState.